The element names for workflow maintenance views live in two places: on the WorkflowMaintenanceView entity and again in the loader's own nested Xml class, which only promises to hold the same names. The loader still reads and writes through the entity's copy, so the two lists can drift apart unnoticed. The loader should be the single owner of the names it reads and writes, and the entity should no longer need to carry XML naming. The stored format itself must not change.

Today WorkflowMaintenanceViewLoader passes WorkflowMaintenanceView.Xml.MaintenanceView and MaintenanceViews to its base constructor. It reads EntityDefName and ViewName with GetString and writes them with SetValue, always through the entity's nested Xml class. The loader's own nested static Xml class exists, but its summary only says it mirrors the entity's names. Nothing checks that. The real dependency runs from the loader into the entity, which keeps the entity tied to serialization details. Other loaders are being decoupled the same way: WorkflowInstanceDetailLoader moves off WorkflowInstanceDetail.Xml.

The fix is to point every reference in the loader at its own nested Xml class: the base constructor arguments, the read in the load override and the write in createXml. Inside the loader, the bare name Xml resolves to the nested class, and a static member is fine in a constructor initializer. I also reword the summary to say these are the names this loader reads and writes, since "mirrors the entity" will no longer be true. I keep the class nested rather than creating a separate top-level names class, because nothing outside the loader should need these names.

The string values must match the entity's current ones exactly, or previously saved files stop loading. The behaviour stays the same: a missing element still comes back as GetString yields it, and both fields are still always written, even when empty. I still need to look for other callers of WorkflowMaintenanceView.Xml before the entity's copy can go. A test should round-trip a view through the loader, check the element names in the output against a fixed sample, and load XML with the fields missing.